The service layer has no consistent way to say "not found" or "bad request" when it throws an ApiException. This service uses BAD_REQUEST__404 for missing records, and its name contradicts its meaning. Other services use NotFound404, Not_Found or BadRequest400 for the same outcomes. Readers cannot tell at a glance which member means what, and some of these names mislead. Every service should use one clear, shared name for each outcome. The responses that callers receive for a missing record or a failed insert should not change.

Every single-record lookup in this service (GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode, GetBaseByCode) filters on the id or DetailMaintenanceroutineCode, the current company's Eid and Active == true. It takes FirstOrDefault, and when that is null it throws ApiException(StatusCodeEnum.BAD_REQUEST__404). Insert wraps its input in a one-item list, calls BulkInsert, and throws ApiException(StatusCodeEnum.BAD_REQUEST__400) if nothing comes back. The comments above these methods already say a miss is a 404 and an empty insert result is a 400. The member names are the problem: "BAD_REQUEST__404" pairs a bad-request label with a not-found code.

The cause is spread across the project. Services name these enum members in different ways. Nearby services use NotFound404 and BadRequest400, and another uses Not_Found. The enum is being settled on plain NotFound and BadRequest. Once that happens, this file's old names no longer exist and the file fails to build. I am bringing the six lookups over to NotFound and Insert over to BadRequest so the whole solution uses one vocabulary.

I could keep the old members as aliases with the same underlying values so nothing breaks. I am choosing not to. The aliases would keep the misleading BAD_REQUEST__404 name alive, and an enum with several names for one value makes ToString and any name-based serialization unpredictable. A clean rename makes the compiler find every remaining use, and that matters because more services are involved than this one.

The thing to watch is that behaviour stays the same. I need to confirm how ApiException turns the enum into an HTTP status and a response body. If it reads the numeric value, NotFound must still map to 404 and BadRequest to 400. If it writes the member name into the response, that text changes for clients, and I need to decide whether that is acceptable. The tenant and Active filters stay exactly as they are, so a record from another company or an inactive record still looks the same as a missing one.

This file refers to StatusCodeEnum without a qualifier. I should check its using directive. Some sibling services are switching to a static import of ResponseCode, which suggests StatusCodeEnum is nested there, and this file probably needs the same import if it does not already have an equivalent. After that, I should search the project for any leftover BAD_REQUEST__404, BAD_REQUEST__400, NotFound404, BadRequest400 or Not_Found. That includes middleware or tests that compare against specific members.

Tests should check the following. An unknown id or code throws ApiException carrying NotFound, and so does an id belonging to another Eid or an inactive record, for both the plain and the view variants. Insert throws with BadRequest when BulkInsert returns an empty list. At the API boundary, a test should confirm these still come out as 404 and 400, so the rename cannot silently change what callers see.